Bare `Services` calls across the game code have become ambiguous or resolve to the wrong type, so they fail to compile or are risky to read. Every static service lookup or registration should point unambiguously at the framework service locator, so that builds stay correct and the code is clear.

Right now `GalaxyProbe` gets its player controller repository with a bare `Services.GetServiceWeakRef<IPlayerControllerRepositoryService>()`. That name is resolved by whatever `using` directives and namespaces are in scope. Probably another type or namespace called `Services` can now be reached from these files, and that makes the short name ambiguous or points it at the wrong symbol. The same pattern shows up in `GalaxyQuestMarker`, `GameNode`, `VideoManager`, `GalaxyViewTechnique` and others, so this is a codebase-wide cleanup, not a local fix.

I'll write out the full `Cyrotor.Unity.Framework.Services` at each call site. I prefer that to a `using` alias because it needs no per-file header edits and reads the same everywhere. Renaming the clashing symbol would spread further and could break other callers. Behaviour should not change: the lookup, the assert on `IsAlive`, and the event subscriptions stay as they are. The check that matters is that the project compiles cleanly. I also want a smoke test to confirm the probe still registers its `ActivePlayerControllerChange` handler.